When the Halloween live event expires before the player finishes it, the graveyard gets locked and the fail story is told. Any work still running there is left in place. Expiry should cancel that work, as the later completed run already does, so no job stays stuck on a locked building.

In the live event test, the first expiry step only checks the dress string, that camp[1] is story_halloween_fail and that graveyard.Locked is true. The test never marks the graveyard as occupied before that step, so nothing covers what happens to ongoing work when the event fails. Only the second, completed run sets Occupied and expects it to be cancelled. The expiry path in UpdateEvent probably needs to clear Occupied whenever it locks the graveyard, not only on the completed branch. That code still needs a look to confirm which branch handles each case.

For the test, I set graveyard.Occupied = true just before moving End into the past. Then I extend the tuple assertion so it requires the fail story, Locked true, and Occupied false together. The dress string "Expired   True False 2" should stay as it is. The second-run comment should also say the work is cancelled "again".